The reporting repository still uses the old ReportFolderMode member names. The enum has been renamed elsewhere (Web, Data and NotSet become WebFolder, DataFolder and None), so this file no longer compiles. The mapping between the stored folder string and the enum needs to work again, with the same behaviour as before.

This file maps in both directions. On read, it switches on reportResult.WhichFolderToUse against _webReportFolder and _dataReportFolder and picks a ReportFolderMode, falling back to NotSet. On write, it switches on reportConfiguration.FolderMode and turns Data or Web back into the matching folder constant, with a default branch for anything else. Related enums are being renamed in the same effort: StatusColour.Amber becomes Yellow, and DataTrend values become Up, Down and Stable. ReportFolderMode's members are now WebFolder, DataFolder and None, so the old references break.

The fix is to swap in the new names and change no logic. The folder strings, the fallback to the "unset" value and the default branch of the write switch all stay as they are. A comment near the write switch still says "NotSet", so it probably needs its wording updated to match. I still need to search for any other users of the old names, such as UI bindings or serialized enum names, in case the stored text relies on them. A round-trip test should pin down that each folder string maps to WebFolder or DataFolder and back, and that an unknown string gives None.